Several identifiers in the Shearing UI code are misspelled: a player level-up popup field spelled "palyer", a public LoadAnim singleton accessor spelled "Instace", a position sprite field spelled "Postion", and a novice-guide handler spelled "PreviouPage". These typos make searching and reading the code harder. Correct the spellings without changing behaviour, keeping callers and tests compiling.

In the main UI container, the private UI_PlayerLvUpPopup field is named palyerLvUpPopup. It is created alongside the other panels and passed to AddChild. Renaming it to playerLvUpPopup touches only its declaration, its construction and that AddChild call. Because it is private, nothing outside the class should refer to it, but I'll search the project to confirm.

The same kind of cleanup applies elsewhere. LoadAnim exposes a public static Instace. Renaming it to Instance breaks every caller, so each reference has to move with it, including the ComponentTests assertion that the added component is the singleton. I'm doing a straight rename and not adding a deprecated alias, since callers should all be in this project. That still needs a project-wide search. The private myPostionSprite field and PreviouPage, which is wired to the "previous" buttons in UI_NoviceGuide, are local renames. None of this should change runtime behaviour. The existing test that LoadAnim.Instance matches the added component is enough to check that the public rename compiles and still works.